In the command-line report export path for the comprehensive reading (総合鑑定), the result of executing the reading use case sits in a variable named `chart`. That leads to confusing expressions like `chart.Chart`. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

The export routine runs `ExecuteReadingUseCase.Execute` with the theme overridden to 総合鑑定. It stores the result in a local called `chart`, then passes `chart.ReadingText` and `BuildReportLines(chart.Chart)` to the text report exporter. The object is a reading result that holds both the reading text and a chart. Calling it `chart` makes `chart.Chart` look like a mistake, and it hides which value is the actual chart passed to `ShellViewModel.BuildReportLines`.

I will rename the local to `reading` and update both uses. Only the name changes: the request, theme, rule set name, profile, directory and format arguments stay exactly as they are. A wider refactor, such as renaming the result type's members, would touch other callers and is not needed for clarity here. The variable is local, so nothing else has to change. Existing export tests, if there are any, should still pass without edits. Any test of this path only needs to confirm the exported report still contains the reading text and the chart lines.